When a ModBus slave configuration has more relations than allowed, module verification stops checking it without reporting anything. The user gets no error and believes the configuration is fine. Verification should report this as an error on the ModBus slave screen, with a clear message.

Right now the ModBus slave verification calls verificarNumeroFuncoes and returns early when it fails. The overlap checks are skipped, and nothing is added to ocorrLista. So a configuration over the limit passes verification with no warning. The early return itself is reasonable, since overlap analysis on an oversized set is not worth doing. What is missing is telling the user why.

Before returning, I'll build a KOcorrVerificacaoUnitModC occurrence. It gets type tovErro, screen tmcModBusEscravo, and a description taken from KStringTable under a new key, IDS_ERRO_MAX_RELACOES_MODBUS_ESCRAVO. That string has to be added to the string table resources. I'm not changing verificarNumeroFuncoes itself, because its exact limit isn't my concern here.

The test should create a slave channel with six word-output relations of a single function. It then runs VerificarModulo and asserts that an occurrence carrying that exact description appears. That assumes six relations of one function is over the limit, which I should confirm in verificarNumeroFuncoes.